When a merge writes a string longer than its target column and immediate creation is on, the widening is not handled correctly. The statement that grows the column is only queued, so the row can be written before the column is wider. Later values are still checked against the old cached size. Separately, columns with no length limit are treated as too short for every non-null string or byte value. Long strings should be stored intact, and a column should end at the largest size needed, not shrink back to a smaller one.

The row path compares each string's length, or each byte array's length, with the DataColumn's MaxLength and calls EnsureFieldSize when the value is longer. A MaxLength of -1 means no limit, but any length exceeds -1. So every non-null string or byte value in such a column goes through EnsureFieldSize and appends an ALTER statement for nothing. I will require MaxLength to be zero or more before the length check, and add that meaning of -1 to the existing comment.

The second path rounds the length up to a multiple of StringSizeProperty and always appends the ALTER from AlterColumnSize to SqlBufferField. Under CreateImmediatlyField, the ALTER should run right away. I will run it through SetUtility.Instance.SetData and then call SchemaUtility.Instance.Clear. If I only ran the ALTER, the cached schema would still report the old size. The next long value would then probably be compared against that stale size and could issue an ALTER that shrinks the column. When immediate creation is off, the statement still goes to the buffer as it does today. I still need to check whether EnsureFieldSize should follow the same immediate rule; for now it still only appends to the buffer.

The test should write a 60-character name and read it back unchanged. It should then write a 40-character name and read that back unchanged too. Finally it should query INFORMATION_SCHEMA and confirm that the Name column is 75 long. That value is the step of 25 above 60, and the shorter second value must not reduce it.